PreCourseChecker subscribes to and unsubscribes from its notice using the bare number 2250. Nothing says what that event is, and nothing ties it to the place that dispatches it. Refer to it by a named, shared identifier, as other notice sites across the game should.

Today PreCourseChecker registers OnPreCourseDataReceived for notice 2250 in its constructor and removes it in Dispose. Both calls use the literal, so a reader can't tell that this is the after-login-succeeded event. If the id ever moved, both sites would have to be found by searching for a number. The same pattern shows up elsewhere, with ids like 2124, 2036, 3104 and 2003 in guide, resource-version, carousel and message-box code. Those are being moved to named constants on Consts in the same sweep, and proxy id 207 gets the same treatment.

I'll use the existing Consts entry for the after-login notice in both AddNotice and RemoveNotice. That keeps the pair symmetric, so the handler is still removed with the same id it was added under. I should confirm the constant's value is 2250, so behavior stays exactly the same. A test worth having: constructing then disposing the checker leaves no listener registered for that notice.